The test that checks the window as it first starts shares a class with tests that open other files and change settings, so it can see a window they have already altered. It should always check the untouched start state, including the loaded curve.

Right now StartOpensTheNamedFileAndRestoresSettings sits in FileJobsTests next to OpenShowsTheCurveAndMotorData and others that call OpenFile. Parallel runs are off, but nothing orders tests within that class. So the start check may run after another test has replaced the file or moved settings, and its asserts on ValueT1, OffsetT, Location and the rest then fail for the wrong reason. Its title check is also weak: the first 12 characters of m.Text prove nothing about which file is shown.

Ordering methods inside FileJobsTests would need a second orderer. The assembly already orders collections to run ExitTests last, so I move the start test into its own class, StartTests. I rename ExitLast to WindowOrder and make it rank StartTests first and ExitTests last, with everything else in between. The test should pin down the graph title "Thrust Curve" plus "burn", the 800 points on the Thrust curve, and the restored settings.